The illness-statistics test that checks a single row from the check-state query fails because it reads a phone column labelled "电话", while the returned table names that column differently. The test should check the phone number under the column name the query really returns, so it reflects real behaviour.

The test in P12IllstatTests takes the one row from the table `t`, builds an array of eight fields, and compares it with the expected values. Seven of those fields are fine. The phone field is read with r["电话"]. A DataRow indexer throws when the column name does not exist, so the whole assertion fails before any values are compared. The table probably labels the phone column "手机", so the test should read that name. The expected value "13800000000" and the other seven columns stay as they are.

I could instead rename the column in the query or view so it matches the test. But other callers, probably grids or exports, depend on the existing label. The test is the part that is out of step, not the product. The check should still pin the phone value at its position in the array, alongside the name, sex, ID, sign-in state, salesperson, unit and sub-group. The separate check on the exam date stays unchanged.